The generated ODX binding classes in odxLib use inconsistent schema metadata in their LiquidTechnologies attributes, and OEM is one of the worst. Its class and property attributes name group types, element kinds, conversion types and whitespace rules that differ from the sibling classes, and the uppercase rule names and other spellings probably do not match the runtime enums. OEM, like the other info components, should say plainly that it is a sequence element with string-typed ID, OID and SHORT-NAME, and element-typed optional children. The bindings need to build and serialize predictably.

OEM is a partial class deriving from XmlCommonBase and implementing IINFO_COMPONENT. Its behaviour is driven almost entirely by the LiquidTechnologies runtime attributes on the class and its properties. The class attribute currently declares XmlElementGroupType.SequenceGroup and XmlElementType.AnyElement. The ID, OID and SHORT-NAME attributes use ConversionType.NameType with WhitespaceRule.COLLAPSE or PRESERVE in uppercase. The optional LONG-NAME, DESC and MATCHING-COMPONENTS children are tagged XmlElementType.AnyElement.

Comparing OEM with its siblings makes the cause clear. MODEL_YEAR, VEHICLE_MODEL and REQUEST each use a different set of spellings: ComplexType, XmlElement, None, ElementNotSkipped, ConversionType.ID, dotString, type_string. MODEL_YEAR also spells its whitespace rules in uppercase, where VEHICLE_MODEL and REQUEST use mixed case. They cannot all be right for one runtime. Those are probably not all real members of the runtime enums, so some classes likely fail to compile or describe themselves wrongly. The ODX structure behind these classes is the same for each one: an element holding a sequence of SHORT-NAME, optional LONG-NAME, optional DESC, and optional MATCHING-COMPONENTS where present. The metadata should reflect that the same way everywhere.

I'm standardising on XmlElementGroupType.Sequence and XmlElementType.Element for the class and the child elements. I'm using ConversionType.String for the three text values, with WhitespaceRule.Collapse for ID and WhitespaceRule.Preserve for OID and SHORT-NAME. VEHICLE_MODEL already uses the mixed-case Collapse and Preserve, so those spellings have the best claim to being the real names. I considered keeping a more specific conversion such as NameType or ID for ID, since that would suggest some schema-level validation. I'm not doing that. The properties are plain strings, and the siblings disagree on which special type applies, so String is the one choice that stays consistent. AnyElement would also be wrong for the children: their types are fixed to text_, DESCRIPTION and MATCHING_COMPONENTS, not open content.

The whitespace rules keep their current meaning. ID is still collapsed, and OID and SHORT-NAME are still preserved. Only the spelling of the rule names changes. Everything else in each attribute stays as it is: the element and attribute names, the empty namespace, the true flag that marks OID, the -1L facet arguments, the child types, and the three boolean flags on the class attribute. I have to be careful not to shift argument positions, because OID's attribute has an extra boolean before the conversion type that ID's does not.

This can't be done in OEM alone. MODEL_YEAR, VEHICLE_MODEL and REQUEST need the same normalisation, including MODEL_YEAR's documentation comment about ID collapsing. The other generated classes in the project probably need a sweep for the same stray enum names. I should also confirm against the runtime assembly that Sequence, Element, String, Collapse and Preserve are the actual member names before relying on them everywhere.

For testing, the first check is that odxLib compiles once every class uses the unified names. After that, round-trip an OEM instance. An ID with leading, trailing or repeated inner whitespace should come back collapsed. SHORT-NAME and OID with the same whitespace should come back unchanged. LONG-NAME, DESC and MATCHING-COMPONENTS should be written in sequence order when set and left out when null. A missing SHORT-NAME should still be reported as a missing mandatory element. The same round-trip should pass for MODEL_YEAR and VEHICLE_MODEL, so the info components are shown to behave the same way.